Quests that trigger on level completion cannot tell which survival mode tier the player just finished. When a battle ends, the level-complete quest progress receives the score, level count, farthest level, difficulty, mode, result, deaths, skill uses, damage taken, props destroyed, ball retrievals and the dynamic difficulty rating, but nothing about the survival tier. Because of this, no quest can require reaching or clearing a particular survival tier. The end-of-battle quest update should also pass along the survival tier currently being played, so that tier-based level-complete quests can be judged correctly.

At the end of a battle, BattleController calls Singleton<QuestPool>.Instance.advanceLevelCompleteQuests three times. Each call uses a different completeType: score with levelScore, level with a count of 1, and specificLevels with playerFarthestLevel. All three pass the same run context: CurrentDifficulty, currentLevelMode, currentBattleResult, currentHeroDeaths, skillUsesTotal, totalDamageCountReceived, propsDestroyed, ballLossRetrieve, and the rating from m_DynamicLevelGenerationData.GetRating(CurrentDifficulty). No survival mode tier is passed, so the quest side never learns it. That is the whole gap.

GlobalGameController already tracks the active tier as currentSurvivalModeTier. I will read it from Singleton<GlobalGameController>.Instance and append it as a final argument to each of the three calls. It could be argued that the quest code should read the global itself. I prefer passing it in, because every other piece of run context already arrives as a parameter, and keeping that pattern means quest evaluation does not have to reach into global state on its own. The tier must go to all three calls. A tier condition could be combined with a score, a level count or specific levels, and leaving one call out would quietly break that kind of quest.

Outside this file, advanceLevelCompleteQuests in QuestPool needs the new parameter, and probably the levelCompleteQuest check that uses it as well. Any other callers of that method will need to be updated or given a default value. I should also check what currentSurvivalModeTier contains when the battle is not a survival run. If it still holds a leftover value from an earlier survival session, a tier-gated quest could advance in a normal level. The quest check should probably also look at currentLevelMode.

For tests, I want to end a survival battle at a known tier and confirm that all three quest calls receive that tier. A quest with a tier requirement should advance only when the tier meets the requirement. I also want to end a non-survival battle and confirm that tier-gated quests do not advance, while the existing score, level and specificLevels quests behave as they did before.